When the camera mode is meant to stack the two views one above the other, the cameras are never laid out: each keeps whatever viewport it already had. Each camera should take its own full-width half of the screen, one over the other.

In CameraMode, the side-by-side branch sets each camera's rect. The other branch only runs a reverse loop over cameras whose body is empty, so stacking silently does nothing. The fix is to give each camera in that loop a full-width, half-height rect, with y at 0.5 + 0.5 * (i - 1). That puts camera 0 at the bottom (y 0) and camera 1 on top (y 0.5). It mirrors the side-by-side layout with the axes swapped, and it is simpler than restructuring the branches. The formula assumes exactly two cameras. With a third, its rect would start at y 1 and fall off screen, which probably deserves a look.

I'll extend the existing narrow-screen test rather than add a new one. The test helper Split probably needs an extra argument to request stacking. Between the two runs, EngineHost.Reset has to clear the first layout. The test should pin down both rects, bottom and top.